The level 2 add and remove helpers take two generic dictionaries and two handlers named only by a trailing "2" (sourceDict2, handler2, source2). Nothing in those names says that the second set is the update stream and the first is the snapshot stream. The comments talk about "snapshot" and "update" sources, but the code does not use those words. This makes the pairing easy to misread and easy to break when someone edits the subscription rollback or the consistency checks. The names should say what each parameter is, with behaviour left exactly as it is.

AddLevel2Handler and RemoveLevel2Handler each take a pair of concurrent dictionaries keyed by ticker plus a pair of handlers. The first pair is of type T and the second of type T2. The comments around them already describe the first as the snapshot source and the second as the update source. They say that both dictionaries are always filled together under the ticker, and that a missing second entry in RemoveLevel2Handler breaks that rule. The identifiers, though, are sourceDict2, handler2 and source2. A reader has to map "2" to "update" from the comments every time.

The cause is purely naming. The logic is correct as far as these lines go. Add calls GetOrAdd on both dictionaries, locks on the snapshot source, and adds both handlers. If the server subscription throws, it removes both handlers again. Remove calls TryGetValue on both dictionaries and, under the same lock, removes both handlers before deciding on the unsubscribe. The risk is that a future edit touches one side of the pair and not the other, because "source2" carries no meaning. That matters most in the rollback catch block and in the consistency check.

I'll rename the second set to updateSourceDict, updateHandler and updateSource. I'll leave the first set as sourceDict, handler and source. Renaming those to snapshot-prefixed names would be symmetric, but it touches many more lines, including the lock target and the logging. The comments already call source "the snapshot source", so dropping the meaningless suffix on the other side is enough to remove the ambiguity. The generic parameter names T and T2 also stay. They appear in the debug log format, where typeof(T).Name and typeof(T2).Name print the real argument types anyway, so renaming them adds nothing here.

These are private methods and the parameters are passed positionally. Callers are probably unaffected, but I should still check whether any caller uses named arguments such as handler2:, because those would stop compiling. The log messages keep their format strings and arguments. Lock ordering, the TryGetValue failure path and the rollback sequence stay as they are.

Since behaviour doesn't change, existing tests around level 2 subscribe and unsubscribe should pass unchanged. If any are missing, the useful ones pin down three things. A failed server subscription leaves neither the snapshot handler nor the update handler attached. Removing the last handler removes it from both sources. Adding and then removing through a level 2 subscription leaves the update source count in step with the snapshot source count.